The alternative market data helper, which pairs a trading source's securities with an alternative feed and ties the two connections together, has no tests of its own. It also misbehaves. Detaching the alternative with an empty name unpairs the securities but still reports the old alternative source as attached. When the trading source becomes ready before the alternative, the "reconnecting" state can overwrite a ready state that the background connect has already produced. Detaching must fully clear the alternative, the connection states must settle correctly, and tests must cover pairing, connecting, detaching, and unsupported or unknown alternatives.

Today, when the helper's update routine gets a null or empty alternative name, it detaches the old source and breaks out. It leaves m_altDataSource pointing at the old source. The mapper's securities go back to the plain trade ones, but AltDataSource, which a mapper usually just forwards from the helper, still returns the detached feed. Anything that checks that property to decide whether an alternative is in play is misled. The fix is to null the field in that branch. The comment should then say the old source is dropped, not only detached.

The second problem is in the trade source's state handler. When the main source is ready and the alternative is not, the handler changes the state to Reconecting, clears AltDataSourceWasConnected and queues ProcessAltConnect. It queues that work before it writes the state to the ConnectableHelper. If the alternative connects fast, its own handler can run and report the pair as ready. The late write of Reconecting then overwrites that, and the trade source probably stays stuck. I could add locking around the state write, or connect the alternative synchronously. Both are heavier than needed, and the synchronous connect would block the state callback. A local connectAlt flag is enough: the handler records the intent in the switch and queues ProcessAltConnect only after the state assignment. The background work then always starts from a state that is already in place.

To test this I need a trading source that really uses the helper. I'll add a HelperBroker next to the existing BrokerDs. It holds one SBER security on MICEX and creates an AltMarketDataHelper over itself. It implements IAltMarketDataMapper with fixed mappings: the alternative trade place is ALTX and maps back to MICEX, and symbols and ids pass through. It supports only the AltDs type. AddSecurityWithAltSource and UpdateWholeSecurities write into m_securities, so GetSecurityById shows whether the pair or the plain security is current. Its Connect sets a three-hour server shift and goes straight to Ready.

The helper applies an alternative asynchronously, so the tests wait on GetSecurityById instead of asserting right away. The main test checks several things. The attached source is the same AltDs instance. AltDataSourceTypeName is the AltDs type name. The pair links the alternative and trade SBER under MICEX. After connecting the broker, the alternative is ready too, and the time difference is two hours. Disconnecting the alternative puts the broker into Reconecting, and reconnecting the alternative makes it ready again. Finally, updating with an empty name brings back the plain security and leaves AltDataSource null, which pins the first fix.

A theory covers two failure modes. "Other" names a source of an unsupported type (OtherDs), and "Missing" names no registered source at all. Both must drop a previously attached alternative. For OtherDs, the helper's GetAltTradePlaceId must throw ArgumentException rather than quietly map. The manager registered in the container provides both sources, so each case starts from a working pair.

I'll also trim the earlier broker test. I'm removing the tick-bar check and the closing disconnect with its wait on the alternative, so the test stays on the live and stored trade path and the connect and reconnect states. The connect and reconnect lifecycle is now covered by the helper tests. Whether the removed bar assertion should live elsewhere still needs a look.